The auto-stop for recording should end a recording only once. Today the recording timer seems to keep firing after its first elapse, sending the activity back into PlaybackState again and again. That can disrupt playback or later steps of the activity.

In the recording case, the code calls SetRecordingName and starts RecordingManager. It then builds _recordingTimer through InitializeActivityTimer with RECORDING_TIME_UPPER_BOUND and a handler that calls StateManager.GoToState(PlaybackState). Only two arguments are passed, so the helper's default applies. That default is probably a repeating timer. If so, nothing stops it after the first elapse unless the stop button cancels it, and each later tick re-enters PlaybackState.

I'll pass false as the helper's third argument at this call site so this timer fires once. I won't flip the helper's default, because other activity timers probably rely on repeating. I'll also reword the comment to say the timer fires once. I still need to confirm what that parameter controls. The stop button still cancels the timer first, so that path is unchanged. A test should start recording, wait past the upper bound and assert that PlaybackState is entered exactly once.